Choosing another player from the target menu currently puts the field into the other-player menu mode with no screen behind it. Nothing opens, and there is no way to see the player's profile or invite them to the bond. Group finder notices from the server are also not handled here: nothing records the current recruitment, and when a group has gathered, the player is never asked to attend or cancel. Both flows should bring up their screens, so players can act on other players and answer group finder calls in time.

Right now TransitionTargetOPCMenuMode calls _field.ChangeMode(FieldState.TargetOPCMenuMode, null). The mode changes, but there is no scene to drive it, so the networkId, name and level it receives are thrown away. To fix this, I build a TargetOPCMenuMain in a small helper. I start it with Context, those three values and GlobalData.masterDatas.masterJobData, and hand it to ChangeMode. The menu takes over the side panel, so I only create it when _field.IsUIFieldControlEnabled() is true. Otherwise the helper returns null, and ChangeMode gets null as it does today. I should probably check that ChangeMode still handles a null scene in that case.

For the group finder, the director is a receiver of the field's network events, so it is the natural place to keep a GroupFinderInfoList and receive GroupFinderEvent. Every event goes into the list. That way the content id, member count, confirm end time and queued state replies survive until the confirm screen reads them. An event that carries SelectionEndTime means the group has gathered. Only then, and only if field control is enabled, do I open the confirmation through a public TransitionGroupAttendConfirmMode. That method starts GroupAttendConfirmMain with the list, Context, Context.messageResource, GlobalData.masterDatas and a LegacyUICreator.

One edge case is a gathered event that arrives while field control is not enabled. It is still stored, but no screen opens from it. Whether the player is offered the confirmation later needs a look. Tests should pin down three things. The TargetOPC transition should pass a menu only when field control is enabled. Every event should be enqueued. The confirm mode should open only when SelectionEndTime is present and control is enabled.